Hub discovery and the cleanup of stale hub records check entities against an id kept in the proto-registration code, not the single item id the plug-in registers for the hub. The two need to agree. Otherwise hubs built in a save may go unfound or be dropped wrongly, and the scanner stays tied to the registration class.

Two places decide whether an entity is a hub by comparing `pool[eid].protoId` against `Proto.HubProtoId`. The first is the pass that collects dead keys from `dict`, where an entry is dead when `eid >= pool.Length`, when the slot's `id` no longer equals `eid`, or when the proto id differs. The second is the scan from 1 up to `cursor` that adds unknown hubs. I want both to read the hub's id from the shared constants holder, `C.ItemId`. That is the item id the plug-in registers, which the new host harness assumes to be 8000. Keeping a second copy of the id in the proto code risks drift, and it couples this file to that class. I could keep `Proto.HubProtoId` as an alias, but one source of truth is simpler.

Other uses of `Proto.HubProtoId` across the project still need a look, so that none compares against a stale value. The bounds and id checks stay as they are. A test should build hubs on two planets with the host stubs and visit each planet. It should then check that `HubManager.Get` returns a record for each hub. Finally it should confirm that the record is pruned when the entity slot is cleared or reused by another proto.